The calculation tests switch the thread to the invariant culture every time they run a calculation, and they never put the original culture back. Whatever culture the tests started under stays changed for every test that runs after them on that thread. Each test should run in the invariant culture and then restore the culture it found, so other tests see the machine's own culture.

Today the shared helper Calculate in CalculationTests sets Threading.Thread.CurrentThread.CurrentCulture to InvariantCulture as its first step and never resets it. That fixes the number formatting these hand-worked checks rely on, but the change persists on the test thread. Any later test that parses or formats dates or numbers then runs under invariant rules and not the culture the runner started with. Results can depend on test order. Also, only tests that go through Calculate get the invariant culture at all.

xUnit builds a new instance of the class for each test and calls Dispose afterward when the class implements IDisposable. So I'll capture the current culture in a readonly field, set the invariant culture in the constructor, and restore the saved culture in Dispose. The field initializer runs before the constructor body, so the saved value is the culture from before the switch. The assignment in Calculate then becomes redundant and comes out. A try/finally inside Calculate would also restore the culture, but any asserts that run after Calculate returns would then format under the original culture. The class doc comment should say the tests run in the invariant culture. Each test should give the same results whether it runs alone or after others, and the thread's culture should be unchanged once a test finishes.